On the day-closing screen, when an operation fails, the buttons stay disabled. This happens when an API call returns an error result or an exception is thrown, during search, closing, close-cancel, daily-report printing, store-report detail printing or Excel output. After the error dialog is dismissed, the user is stuck and has to reopen the screen to try again. Each failure path should leave the screen usable again. The buttons should come back in a state that matches the current closing status, so close and cancel-close aren't both offered. Search exceptions should also be logged like the other handlers already do.

Each handler on this form disables its buttons before running work, then shows a kucMessageForm on failure. That covers both the early-return branch where ApiProcessResults[0] carries an error and the catch block. Neither path turns the buttons back on. The finally blocks appear to handle only the loading image, judging by the comment in the search handler, so they don't restore button state. The success paths presumably do re-enable the buttons after the screen is refreshed, which is why the bug only shows up on errors.

The search handler only touches btnSearch, so the fix there is narrow. I set btnSearch.Enabled = true after the error dialog in both the API-error return and the catch. The search catch also shows a message without logging, unlike the print handlers, so I add logger.Error(ex, ex.Message) there.

The other handlers disable the whole button set through EnableButton(bool). That method sets btnClose, btnDelete, btnExcel and the rest to the same value. Calling EnableButton(true) on failure would be wrong, because it would enable both the close button and the cancel-close button at once. lblMode.Visible appears to mark that the day is already closed: btnDelete should only be available when it is visible, and btnClose only when it isn't. I add a small private helper that calls EnableButton(true) and then sets btnClose.Enabled = !lblMode.Visible and btnDelete.Enabled = lblMode.Visible. Every failure branch in the close, cancel, print, store-detail and Excel handlers calls this helper right after the dialog closes. I put it in the failure branches and not in finally because the success paths already handle their own button state and may depend on a refreshed lblMode. Moving it into finally could change their behaviour.

There are some edge cases. In the close and cancel handlers an exception can happen partway through, so lblMode may not reflect the server's real state. The helper uses whatever the label currently shows, which is the best information the form has. Another search will correct it. Placement is consistent in the print handlers: the re-enable call sits before logger.Error in the catch blocks. That makes no practical difference, but it keeps the order consistent. I also need to confirm that EnableButton covers btnSearch, or the search button could stay disabled after a non-search failure. That still needs a look.

Tests should force each handler down its API-error path and its exception path. After the dialog is dismissed, the expected buttons should be enabled again. In the closed state (lblMode visible), btnDelete should be enabled and btnClose disabled, and the reverse in the unclosed state. For search, btnSearch should be enabled after both failure kinds, and the exception should be logged.